In the frmMain test that opens files holding the wrong kind of serialized root, the expected exception for each root is chosen by checking the root's type inside the loop body. The expectation should be stated next to its input, so the test reads as a plain table of cases and adding a new root stays simple.

Right now the loop runs over an array of roots, a Hashtable and a Point. After OpenFile fails, it picks the expected type with an If on TypeOf root Is Hashtable: SerializationException for the Hashtable, InvalidCastException for anything else. That hides the pairing in a condition, and any third root would silently fall into the InvalidCastException branch. I'd rather loop over tuples of (root As Object, thrown As Type). Each case then carries its own expected exception. The body serializes c.root and passes c.thrown straight to Assert.IsType together with Record.Exception, so the temporary ex variable goes away.

The rest stays as it is. Each case still gets its own temp file, because a failed open leaves its stream open. The test still asserts that LinesOf(f) is the same instance as before, that before has a single line, and it deletes the file afterwards. Named tuple elements need a VB version that supports tuples, and the project probably already has one, but that needs a quick check.